When the file editor cannot read a file, the error text is written into the file content box. Clicking save then overwrites the real file with that error message. Also, saving with the same encoding picked in both lists, but in different letter case (for example GB18030), wrongly shows the re-encode confirmation. Reading failures should be reported outside the editor, with saving blocked, and matching encodings should save directly.

When reading fails, the catch block in FileEdit sets txtFileContent.Text to "读取文件失败... " plus the exception message. The save button stays active, so one click writes that message over the file. The fix is to send the message to lblResult and set btnSave.Enabled to false. Just blanking the textarea would not be enough, because saving an empty box would still wipe the file. A test should load a page with an unusable FileEncoding, check that the failure text appears on the page but not inside the textarea, and check that btnSave renders disabled.

In btnSave_Click, the value from ddlFileEncodingList is lowercased, but the value from ddlWriteFileEncodingList is not. Any value with uppercase letters, such as GB18030, can never match, and panelConfirm shows every time. Lowercasing both sides fixes this. A GB18030-to-GB18030 save should go straight through and show "已保存!".